Fetching orders from BaseLinker breaks when the API stops answering properly. If the first page of orders cannot be fetched, or a later page comes back with an HTTP error such as 500, the order import should not crash. When a later page fails, the orders already fetched should still be returned together with the communication error. When nothing at all can be fetched, the caller should get no orders and that error. Otherwise one bad reply throws away a whole import run.

In GetOrders the first page comes from GetOrdersInternal, and its Count is read straight away. The paging loop then asks for pages after the highest OrderId it already holds. A later page's error is copied into error, but its result is used without any check. GetOrdersInternal probably returns null when the request fails. A failed first page therefore throws on Count, and a failed later page probably throws when its orders are merged. Either way the caller gets an exception and not the error text.

My fix is to have GetOrders return null with the error when the first page is null. When a later page is null, I keep its error and break out of the loop, so the orders gathered so far are returned. I prefer this to retrying the page or throwing away the whole partial result. The caller already receives error through the out parameter and can decide what to do. The similar product calls, such as addProduct and deleteProduct, need the same treatment: they should check for a non-OK status before deserialising the body.

The test has to reproduce a real HTTP failure. I reserve a free loopback port, point ConfigCommon.BaseUrl at it and serve it with an HttpListener. The first request gets one order with order_id 5, and every later request gets a 500. The first GetOrders call must return exactly order 5, with an error containing "komunikacji z BaseLinker-em". The second call's first request already gets a 500, so that call must return null with the same error. A finally block closes the listener and restores BaseUrl, so other tests are not affected.